Action points come out wrong in two places. A pilot who walks into a mech is not always charged the point for the step, so the mech inherits too many. A move that ends on a generator hex is charged by a different rule from other moves. Both should charge exactly what the step count calls for.

When a pilot moves into a mech, the code calls MoveTowards, sends the UnitMoveResponse, then calls quest.unitData.UnitEnterMech and only afterwards compares oldHexID with unit.hexID to decide whether to charge one point. Entering the mech probably changes the pilot's state, possibly its hexID. If so, the check no longer reflects whether MoveTowards moved the pilot, and the point can be skipped or charged wrongly. I move the deduction ahead of UnitEnterMech so the comparison sees the position straight after MoveTowards. findUnit.actionPoints is still copied from unit.actionPoints after entry. A test should walk a pilot into a mech and check the mech's points with and without movement.

In the generator branch, sentCount is the index of the last hex, which is the number of steps taken. Comparing sentCount - 1 with range is off by one: a move of exactly range + 1 steps costs 1 instead of 2. The remainder branch compares steps with range directly, so I use sentCount > range to match it. A test should end a move on a generator at exactly range and at range + 1 steps and check that the cost is 1 and then 2.